The IPC client has a set of reliability problems that show up under load or when a process misbehaves. Shutdown can hang or end early because it misjudges whether worker threads are still running. Launching and embedding the external application can throw, leak the process handle, or fail to reparent its window when that window appears late. Server replies can arrive before the client is ready to track them. Finished command threads are never cleaned up. Async updates that fail to send are lost. The UTF-8 string helper misbehaves on missing characters and empty contents. All of these should be made robust.

The stop loop decides that threads are finished by checking that `ThreadState` is not `Running`. A thread blocked in `Sleep`, `Wait` or `Join` reports `WaitSleepJoin`, so the loop can exit while both threads are still alive. I'll test `IsAlive` on each thread instead. It is true until the thread has actually ended, whatever it is waiting on.

The launch routine has several separate faults. `Process.Start` and `WaitForInputIdle` can throw `InvalidOperationException`, for example when the process has no GUI or exits at once, and only `Win32Exception` is caught today. I'll initialize `process` to null so both catch blocks can dispose it, and catch the second exception type too. The reparenting loop keeps retrying `SetParent` with a window handle read once, before the loop. If the main window did not exist yet, every retry uses a stale or zero handle. Calling `process.Refresh()` and re-reading `MainWindowHandle` on each pass fixes that. The `Process` object also needs disposing on every exit path, whether the reparent fails or the method returns true. Disposing it only releases our handle and does not kill the child. The role text after "-ipc " is currently everything that follows it. Splitting on space and keeping the first token stops later parameters from leaking into the role.

For server commands, the `ServerCommandResult` is registered in `_waitingForFinishServerCommands` only after `SendReceive` returns. A fast server can report completion first, and that finish notice then finds nothing to update. I'll register before sending. The cost is that a failed send leaves an entry behind, and that entry probably needs removing in the not-sent branch, which I should check. After the synchronous wait loop, which can break out when the client disconnects, I'll fold one last check into `isSent`: either the loop saw the command finish or `IsServerCommandFinished` now reports it. That way a broken wait does not look like a success.

`_commandThreads` only grows, because finished entries are never removed. Removing the id under the mutex once `IsFinished` reports true fixes the leak. Any caller that polls the same id again after it finishes would then fail the dictionary lookup, so the callers need a look. The `CommandThread` finalizer calls `Terminate` on threads that were never started. Guarding on `_thread != null` avoids that.

For async updates, the whole dictionary of finished client commands is cleared even when some sends fail, which drops those results silently. I'll collect the keys that were sent and remove only those, so failures are retried on the next pass. Keys are removed after the loop because the dictionary cannot be modified while it is being enumerated.

In the `utf8String` helper, `IndexOf` returned `-1 + offset` when the character was missing, which looks like a valid position. It must return -1 instead. `Equals`, `GetHashCode` and `ToString` throw when `_text` is null, so I'll treat null as an empty array. Tests should cover these cases:
- `IndexOf` with a missing character at a non-zero offset, and default instances compared and printed.
- Shutdown while the workers are sleeping.
- A launched process whose window appears late.
- A server that finishes a command immediately.
- An update send that fails, with the entry kept for retry.